When switching a character's skin, the code that carries the previous skin's position and rotation over to the new skin stores that transform under the name `sfxBox`. That name has nothing to do with sound or a box, and it misleads anyone reading the skin-swap logic. This happens in two places, `OnSkinSelected` and the earlier skin-swap method. Rename it so the code clearly says it holds the transform of the skin being replaced. Behaviour must stay exactly the same.

Both skin-swap paths in CharacterContextMenu work the same way. Before looping over the child skins, they capture the current `activeSkin`'s Rigidbody2D, its Transform, and its CharacterManager state. After activating the chosen skin, they copy position, rotation, velocity and state across. The Transform is held in a local called `sfxBox`. The comment in the first method says the intent outright: these values are "captured from the old skin before the swap, so the new skin takes over where the old one was". The variable name contradicts that. Its origin is unclear, and it suggests an audio or collider object that isn't involved here. I'd like the name to match the comment.

I'm renaming the local to `oldSkin` in both methods and updating its two reads in each, for position and rotation. I also considered a broader cleanup, such as pulling the shared swap body into a helper or dropping the Transform local and reading from the old GameObject directly. I'm keeping this to a pure rename so the change is trivially reviewable and can't alter behaviour. The duplication between the two methods is a separate concern.

One subtlety stays as it is. `oldSkin` is captured before `activeSkin` is reassigned, so it still points at the previous skin's transform when the new one reads its position and rotation. The `rb` local, which I'm not renaming, works the same way. Since the variable is local to each method, nothing outside this file references it. No test should need to change. If one exists, it should still assert that after a swap the new skin sits at the old skin's position and rotation, with matching velocity and state.